Repeated page analysis leaks unmanaged memory. Each pass drops the old width and height intensity buffers without releasing them, so long batch runs keep growing. Also, in the replacement-ID loop, a postprocessing flag set by one entry carries over into later entries. Both should be fixed.

WidthIntensity and HeightIntensity are raw int pointers. The else branch around line 1180 sets both to zero, and the vertical-profiling block sets HeightIntensity to null before calling CalculateHeightIntensity. Neither frees the old block first, so each recomputation orphans the previous buffer. I will call Marshal.FreeHGlobal on each pointer just before it is reset. That assumes the buffers come from AllocHGlobal; the allocation sites, probably inside the Calculate* methods, still need a look. Freeing a zero pointer is a no-op, so the first call is fine in the unconditional branch, and the height path already checks for null. Dispose should also be checked so it frees the buffers and doesn't free them twice.

In the ParNonAligneEnum loop, bPostProcess is never cleared between keys. Once one key sets it, every later key is treated as postprocessed. Resetting it at the top of each iteration makes it apply only to the entry that set it. A test should run the profiling twice and check that memory stays flat. It should also check that a non-postprocess key after a postprocess one is handled normally.